When a chart template is loaded, the client's order and open-position lines disappear from the chart. This happens whether the template comes from a node, a file name, or the menu's load-template command. The trader then no longer sees live orders or positions. Loading a template should keep those lines visible on the main pane.

Every template path hands off to chartManager.LoadTemplate: the node-based overload, the filename overload, and the menu handler that opens a file. Loading a template rebuilds the panes, so the figures that belonged to the old main pane are lost. The control still holds the orders and openPositions dictionaries, but nothing puts their figures back into the new ChartBoxes[0]. I'll add one private helper that walks both dictionaries and adds each figure to ChartBoxes[0].Figures. I'll call it right after each LoadTemplate call. In the node overload it goes before ResumeLayout, so the figures are in place when layout runs. Putting the fix in the control rather than in chartManager makes sense because only the control knows about client orders and positions.

One thing still needs a look. If a template load ever leaves the old main pane in place, re-adding could duplicate figures, so I should confirm that LoadTemplate always creates fresh panes. I should also confirm that ChartBoxes[0] always exists after a load. In the chart code, when a bar figure is picked up from a template, bartype now also takes its value from barFigure.BarType. Tests should load a template through each of the three paths while orders and positions exist, and assert that each figure appears exactly once in the main pane.